When a connected account session is disposed, the executions storage stays alive. Only the price API logoff and the orders and positions storages are cleaned up. Ending a session should release the executions storage too, so nothing outlives the session it belongs to.

Today `ConnectedAccount.Dispose` calls `priceApi.Logoff()`, then disposes `OrdersStorage` and `PositionsStorage`, and does nothing else. The class also exposes an `ExecutionsStorage`, but it is never disposed. Whatever that storage holds, probably subscriptions or cached execution data, outlives the session. A later reconnect could then overlap with the stale instance. The class summary names only orders and positions, which matches the omission.

The fix that matches the existing pattern is to dispose `ExecutionsStorage` in `Dispose`, right after the other two storages. I'll also update the summary comment so it lists all three. It still needs a look whether `ExecutionsStorage` can be null at dispose time, and whether its `Dispose` handles being called after logoff. A test should create a connected account, dispose it, and check that the executions storage was disposed along with the orders and positions storages.